When a file is created from a file template inside a project folder, the backend does not follow the IDE's settings for new files. The user sets CRLF line separators and turns off the byte order mark for new files, but the created file does not reliably have CRLF line breaks and UTF-8 without a BOM. It should. It should also still be added to the project. This matters because teams rely on consistent line endings and encodings, and template-created files that ignore them cause noisy diffs and tooling trouble.

Today the file templates manager's CreateFileFromTemplateAsync, given a ProjectFolderWithLocation and a template, writes the template text and adds the file to the project. The text in a template such as "class Added\n{\n}\n" carries LF breaks, and nothing in that path probably consults the SettingsModel that the IDE syncs over the protocol, where LineSeparator and NoBomForNewFiles live. So the new file keeps the template's own separators and whatever default encoding the writer uses. The fix belongs in the solution's new-item helper, which the file template path should go through, and not in each caller. That way every new file picks up the IDE's line separator and BOM choice from one place. The related file that now imports the FileTemplates namespace is probably where that helper connects to the template code. I still need to check how it builds the document text and chooses the encoding.

An alternative is to normalise line endings after the file is written, by rewriting it on disk. That would race with the document model and could leave the project item out of sync, so converting the text before the first write seems better. There are edge cases. If LineSeparator has no value yet, the helper should fall back to current behaviour and not throw. Text that already contains CRLF must not end up with doubled carriage returns. The BOM setting only matters for UTF-8.

The test opens a solution in process and sets CRLF and NoBomForNewFiles from the IDE side on the scheduler. It then waits until the backend's SettingsModel has both values, because the settings arrive asynchronously. After that it creates "Added" from an ad hoc cs template. It should check that the file belongs to the App project and that the bytes on disk decode to exactly "class Added\r\n{\r\n}\r\n". Comparing the decoded string exactly also catches a stray BOM, since a BOM would show up as a leading character.